GameScene's Say and MenuScene's Say each hold their own copy of the reflection code that turns a phrase enum into a LanguageLean and attaches a TextController. The copies can drift apart. Phrase wiring should live in one shared place so every scene labels text the same way.

Today Say in GameScene takes the phrase's enum type. It parses the declaring class name into LanguageLean.Type and the enum name into LanguageLean.Page. It builds a LanguageLean and picks its system, button or dialog part. It walks that part's fields, setting the one typed as the enum to the phrase and "page" to the page. Then it adds a TextController with "languageLean" and "_defaultText". MenuScene carries the same body, plus a null check. I'll have both forward to LoginScene.Phrase(text, phrase, defaultText). That helper probably already exists, or will be made to hold this logic. Its body needs a look to confirm it does the same field-filling and argument order.

The null guard stays in MenuScene as a caller-side check. GameScene never had one, so whether Phrase handles null still needs a look. A test should pin down that a Button-page phrase yields a TextController whose lean has the right type, page and enum field set. It should also check that the default text is passed through.